Hit-testing control points on a callout crashes with a null reference when the callout has no friend markup or the friend markup has no group parent. In that case it should simply find no group control point and continue, instead of throwing during selection or hover.

When the earlier checks return nothing, this branch falls back to the group parent's control points. It reaches them by casting callout_core.Cloud9Friend to AnnotationMarkup and then reading GroupParent.ControlPointsGroup. The old comment states the assumption plainly: the friend must exist and must be a markup with a group parent. Callouts that are not grouped, or whose friend is missing, break that assumption. The chain then dereferences null and throws in the middle of hit-testing.

I'll make the whole chain null-conditional, from callout_core through Cloud9Friend and GroupParent, so it yields null when any link is missing. That null then goes to ProcessGroupControlPoints. I still need to check that ProcessGroupControlPoints treats a null group as "no hit" and returns its usual empty result rather than throwing. If it doesn't, it needs its own guard. A friend that is not an AnnotationMarkup would still fail the cast, so that case stays as it is.

Tests should cover a callout with no friend and a friend with no GroupParent. Both should return the no-hit value without an exception. Grouped callouts should behave as before.